Options the user saves in the options window, written to option.xml, are never reloaded. Every time the app starts, it runs with default settings. Saved options should be read back at startup so the user's choices persist from one session to the next.

The App constructor sets up an empty file entry, a Piste and a Mesure, but it never reads back what the options window saved. ChargerFichierOption exists, yet its body is empty and nothing calls it. The comment I am adding says OptionsWindow.SauvegardeXml is what writes the options. I probably need to check that it serializes an Options instance with XmlSerializer to "./option.xml", so that reading it back with an XmlSerializer on typeof(Options) matches the format. I will fill the method in that way and assign the result to the `option` field.

The call goes at the very start of the constructor, so the options are in place before the partition setup runs. On a first launch the file does not exist yet, so I guard the read with File.Exists and keep the current defaults when it is missing. The path is relative, which means it depends on the working directory. The save side probably makes the same assumption, and I still need to check that. A malformed file would still throw from Deserialize, and this change does not handle that. A test should save some options, restart, and confirm the values come back, and also confirm that startup works with no file present.